In the Splash startup code, the object that holds WhatToLoad and FPSLimitter lives in a local variable with a vague name, `gObj`. Give it a name that says this object lives across scenes, so the code reads clearly. Behaviour must stay exactly the same.

In Splash, the guard checks FindObjectOfType(typeof(WhatToLoad)) and only builds the object when none exists. It creates a GameObject named "Zzzzz_WhatToLoad" and adds WhatToLoad and FPSLimitter to it. The comment above the guard says these are created only once, so a second splash does not add duplicates. The local variable for that object is called `gObj`, which says nothing about its role. I want a name that matches the comment's intent, so I'm choosing `persistentObject`. Keeping it alive across scenes is probably handled inside those components; I still need to check that before leaning on the name.

This is purely a local rename inside one block. The variable doesn't escape its scope, so nothing else in the file or project has to change. The scene object name, the existence check, the order of AddComponent calls, and the NextScene coroutine all stay as they are. No new test is needed. Starting the splash twice should still give exactly one WhatToLoad object.